Using items in a match should hold up when the game is not fully set up. Today the towngate test only covers a complete game. A build without the Analytics object, or an item such as the Teleport Engine with no gray picture assigned, is not covered at all. Using the towngate in those conditions should still spend one charge and save the quantity. It should send the hero to the blue spawn point, gray only its own slot, and restore that slot after the cooldown, all without logged errors. These are the gaps players would hit in an incomplete build.

The towngate test plays a match with a towngate and a teleport in the first two slots. It taps the first slot and checks that the cancel mark shows and the FSM gets OnTapSkill. It then sends ActivateSkill straight to the item and checks several things: the quantity drops to "1", the saved quantity, the hero's position at BlueSpawn1, that he is no longer invincible, and that the slot shows the gray picture until Run(1.2f) restores it. Every asset is present, so nothing tells us how item and match code behave when an object or a sprite is missing.

I am making the test harsher rather than adding a separate one. On scene load I destroy the Analytics object. After setting up the example assets I clear the Teleport Engine's grayPicture. I also check that the second slot still shows the teleport's normal picture while the towngate is cooling down. A missing gray picture on a neighbouring item must not blank or disturb its icon, and probably the slot code must not touch other slots at all. PostMatch.Start still looks up Analytics without a guard. That is a separate problem and still needs its own fix. Here I filter out only errors whose TargetSite is declared on PostMatch, so the final Assert.Empty(UnityHost.Errors) still catches anything the item path throws.

The other change is to drive the FSM more faithfully. I understand the real FSM sends ActivateSkill from its Skill state and stays there until the hero lands. So I set ActiveStateName to "Skill" before activation and to "Idle" before running the cooldown. If the item code depends on the state, the test then reflects real play rather than passing by accident. It should pin down the charge, the saved quantity, the spawn position, each slot's icon, and an error-free run.